The helper that every data-model constructor calls when SetDefaults is True is named ApplyDefaults, which reads as if it only copies schema defaults. What it really does is set up each field's starting value. The name should say that, and every caller and doc comment that mentions it should agree. This includes the ReportSignalsSet-parented flags class in TransytResults. Readers of the constructors should not be misled about what happens when SetDefaults is True or False.

In this constructor, six BoolDataItem flags are built first: _ResultantInterstageMatrix, _ResultantStages, _ResultantGreenPeriod, _TrafficStreamGreenTimes, _ResultantOffSets and _ResultantPenalties. Then, only when SetDefaults is True, each one goes through DataModelUtilities.UtilDataModel.ApplyDefaults. The one-argument constructor passes True. The summary comment says that with False the helper is skipped and each flag keeps whatever BoolDataItem starts with. That behaviour is fine. The problem is only the name, which suggests schema defaults rather than setting a field's initial value.

The helper is being renamed to InitializeFieldValue across the data model. So in this file I switch the six calls and the name in the doc comment. I am not adding a wrapper or keeping an alias here. A clean rename keeps one name in the codebase, and the compiler will flag any call site I miss once the old name is gone. The same edit has to reach JourneyTimesResults, ReportCollectionsSection, the assignment-matrix path class, Conflict2 and SourceItem, and probably other generated classes too. Their comments also need fixing, for example the notes that DemandSetDataGroup and cloned fields never get the call.

The behaviour must not change. The conditional, the order of the calls and the field construction all stay as they are. A test should build this class with SetDefaults True and with False, and check that the flag values match what they were before the rename. A project-wide search for ApplyDefaults should also come back empty.